The file menu tests carry their own private helper for driving the Save and Load file dialogs. It types a file name into the Mono file dialog, presses OK on each message box, and records what the boxes said. The UI test harness already has a general way to answer modal boxes and collect their caption and text, so this is a second copy of the same timer-and-reflection logic. That is duplication to keep in sync. The harness's existing answering should also cover file dialogs, so the Save and Load tests work through the one shared path.

FileMenuTests has a static `Choosing(file, shown, action)` helper. It starts a 50 ms WinForms Timer, and on each tick it walks every open modal form that still has no DialogResult. If the form holds a FileDialog in its private "owner" field, as Mono's dialog form does, the helper sets the private `fileNameComboBox` text to the file and clicks `openSaveButton`. Any other box has its caption and all of its private string fields recorded into `shown`, then gets DialogResult.OK. The harness's `Answering(answer, action)` already does the recording and answering for ordinary boxes, except that it skips the main `Form`. It returns the list rather than filling one passed in. The two helpers are near copies, and only the file-dialog branch is unique to the file menu tests.

I'll move that branch into `Answering` with an optional `file` parameter that defaults to null, so existing callers don't change. I'll check for a FileDialog first and use the existing box condition only as the fallback. The file-dialog check must not depend on `Modal`. The old helper did filter on `Modal`, but the harness loop will test "owner" directly along with DialogResult.None. I could make the file tests keep their own helper and call into `Answering` for the rest, but that still leaves two timers. A single optional argument is smaller and keeps one place that knows Mono's private field names. The harness must declare or reach its own `Private` binding flags, which I should confirm. Once the helper goes, FileMenuTests no longer needs System.Reflection or the `Private` constant.

In the tests, the Save and Load cases change from building `shown` and calling `Choosing` inside `Assert.Throws` to `ui.Answering(DialogResult.OK, () => Assert.Throws<ArgumentException>(...), file)`. The ArgumentException is still expected, but now `Assert.Throws` runs inside the answering action instead of around it. That matters: if the throw escaped `Answering`, its returned list would be lost. With the assert inside, `Answering` completes normally and hands back the list. When `file` is null and a file dialog turns up unexpectedly, it would get a null text and be accepted. This is probably fine for tests that don't expect one.

The existing assertions should keep pinning the behaviour. Save must show a box starting with "Success: Save successful." and the workbook cells must hold the written values. Load must show exactly one box starting with "Success: File imported successfully." This confirms the file dialog itself isn't counted in `shown`, because otherwise the single-box assertion would fail.